Throughout the SMTP client code in the business logic layer, methods build a result object, store it in a temporary variable named `result`, and return it on the next line. The extra variable adds noise, and it invites analyzer warnings about a local that is assigned only to be returned. I want these spots to return the constructed value directly, so the methods read more cleanly and match the style used elsewhere in the project. Behavior must stay the same: the same accepted and rejected outcomes, the same response text, and the same flags on every path.

Right now each SMTP command method works out a boolean, usually `commandAccepted` or `messageAccepted`, from whether `responseMessage` starts with "250". Some methods use the null-conditional form and some use an explicit null check. They then build a `CommandResult` or `QueueMessageCommandResult` into a local `result` and return it. The same pattern shows up in both branches of the greeting logic, the EHLO path and the HELO fallback, in the TLS-related method that sets `SupportsTls`, and in the else branch of the message-queueing method, which returns a failed result. Nothing is wrong functionally. The locals are redundant and make the code look busier than it is.

I am going to inline the construction into the `return` statement. I am not consolidating the "starts with 250" checks into a shared helper, although the repetition suggests one. That would touch more logic, and a helper could blur the documented semantics, for example the comment that 251 counts as failure, or that a null response during cancellation counts as rejection. I am keeping the boolean locals like `commandAccepted` because they name the decision and sit next to those explanatory comments. The same mechanical cleanup belongs in the connection-test code that builds `SmtpConnectionTestResult`, and in the message-count parsing that returns `Convert.ToInt32` inside a try block. In that parsing code, inlining keeps the conversion inside the try, so the `FormatException` handler still catches the same failures.

There are no edge cases, because the expressions and evaluation order are identical. Side effects such as setting `SupportsTls` still happen before the return. Existing tests should pass untouched. If coverage is thin, tests should pin down that 250 responses give accepted results, that 251 and null responses give rejected ones, and that the response text is carried through unchanged.